Mapping a calculate response to domain objects is awkward at call sites: callers have to write EltezaCalculateMapper.ToDesignResult(response) and the like. We want these conversions to read fluently as calls on the response itself, e.g. response.ToDesignResult(), so mapping code across the client is shorter and more uniform.

EltezaCalculateMapper is an internal static class whose ToFailureModes, ToScopeChecks and ToDesignResult overloads take a CalculateResponseDto as an ordinary parameter, so every caller must name the mapper class. The class is already static and non-nested, so marking those first parameters with `this` turns them into extension methods. Existing static-style calls keep compiling. I'm not adding a separate wrapper or instance method on the DTO, because that would couple the DTO to domain types. I'm also leaving the other ToFailureModes overload alone, the one taking response.FailureModes. Extending that type could be ambiguous with any other mapper that handles failure modes.

I still need to check call sites in the client and update them to the `response.ToX()` form. I also need to look for another extension with the same name and receiver type in a namespace imported at those sites, since that would cause ambiguity errors. Behaviour doesn't change, so existing mapper tests should pass unchanged. A test calling response.ToDesignResult() would pin down the new usage.